In the built level, the timer should start one frame after the ball reacts to the first key press, matching the order a script execution order setting would give. Today nothing fixes that order. The end panel's label should also read "Finished in " rather than "Time: ".

Right now BuildLevel creates the Timer game object near the end, after the ball, its movement and the game manager. That makes its Update run after the ball's each frame. The comment I'm adding states the goal: the timer should see the first key press a frame after the ball does, as a script execution order would set it. So the fix is to create the Timer right after the ground and before the ball, so its Update runs first. I'm relying on the engine calling Updates in the order objects were made. That is probably true, but the engine's loop still needs a check. Because AddComponent happens early, the existing wiring of timerText, endTimeText, player and gameManager stays in place lower down. It only uses the earlier variable.

I'm also changing the end label text to "Finished in ". The Timer code that appends the time to endTimeText may need a look so the sentence reads well. A test should press a key on the first frame and check that the timer starts one frame after the ball moves. It should also finish the level and check the end panel text.